In the patrol record loading code, the inner loop that reads rows from PatrolDetailTable names its loop variable `dr1`. The name says nothing about what the row holds, and it reads like a copy of the outer row variable. The loop should use a descriptive name so the nested loading logic is easier to follow, with behavior unchanged.

For each patrol model, the code builds a query against PatrolDetailTable filtered by PatrolTableID equal to model.Id. It loops over the returned rows, copying columns 0 through 6 into a PatrolDetailItem (Id, PatrolTableID, PatrolTimes, DeviceName, DeviceCode, GroupName, GroupId) and adding each item to the list. The inner row variable is `dr1`, which probably sits inside an outer loop over a similarly named row. A reader can easily mix up which row a column index belongs to, and nothing in the name ties it to the detail table.

I'm only renaming the variable, to `detailRow`, everywhere it is used inside that loop. The query, the positional indexing, the conversions and list.Add stay exactly as they are. Reading by column name instead of index would be a worthwhile follow-up, but it changes behavior and depends on the schema, so I'm keeping this change purely cosmetic. Before renaming, I need to check that `detailRow` doesn't clash with any other identifier in the enclosing scope. No test should change: loading a patrol with details must produce the same items as before.